The hub and focuser pages have three user-facing bugs. After removing a hub, a second Remove does not remove the hub still shown in the list. Opening a hub page with an unknown hub number fails when it should show the first hub with an error message. Typing a negative step and pressing Move In sends the focuser past its maximum. Each should behave sensibly, and the tests should cover all three.

Today, removing a hub leaves SelectedHub holding the removed key. A second Remove finds no matching hub and only clears the confirmation box, even though the list shows another hub. The fix selects the last remaining hub other than 0 after each removal. To cover this, the add/remove test adds two hubs and expects keys 0, 1 and 2. After one Remove it expects 0 and 1, with Remove disabled again because the confirmation box was cleared. After ticking the checkbox again, a second Remove leaves only 0. There are now two adds and two removes, so the toast list becomes one Warning followed by four Successes.

For an unknown HubID, the FocusLynxHub page's lookup yields a null Hub. SetParametersAsync and the first render dereference it before OnAfterRender can redirect. The page should return early from SetParametersAsync and render nothing while Hub is null, then let the existing redirect run. A new test renders FocusLynxHub with HubID 5. It checks that the URI ends in focuslynxhub/0 and that an Error toast was raised. That shows the redirect happens without an exception.

In the focuser page, Move_In computes Position minus RelMoveAmount and clamps only at 0. A negative amount therefore overshoots MaxStep. I clamp both bounds in Move_In and mirror this in Move_Out. The test enters -200000 in the first number input, clicks Move In, and asserts the hub's target is MaxStep. It then clicks Halt so the simulated focuser does not keep moving into the next test.